The code that picks the sending e-mail account for a given purpose refers to the old member names of FinalidadeEnvioEmail, Nota and Vencimento. Those names have been renamed in the enum, so this code no longer builds. It needs to use the current names so the NFe and installment-due cases still pick the right account.

The switch on finalidadeEnvio chooses which e-mail account (conta) to load for a local. For each purpose it filters rep.Buscar on loc_id, cel_ativo and a purpose flag. The NFe case filters on cel_nfe, and the installment-due case filters on cel_vencimentoparcela. Those two case labels still use FinalidadeEnvioEmail.Nota and FinalidadeEnvioEmail.Vencimento. The enum probably now names them Nfe and VctoParcela, so the switch does not compile.

The fix is just to relabel the two cases. Each predicate stays as it is, because the flag it checks already matches the purpose. I won't add aliases or compatibility members to the enum, since keeping two names for one value would muddy the API. The promotion case and the others stay the same. I still need to check whether other switches or callers use the old names, and whether the numeric values changed anywhere they are stored. A test should confirm that Nfe returns the active account with cel_nfe set, and that VctoParcela returns the one with cel_vencimentoparcela set.